Every grading routine in this file builds the database path by gluing the test folder and the database name together with a hard-coded backslash. When the folder already ends in a separator, or when grading runs on a platform where backslash is not a directory separator, the path points nowhere and the check cannot open the database, so a correct answer scores zero. The database path should be formed correctly whatever the folder looks like and wherever the grader runs, the same way in every check and in the sibling checkers.

Right now each checking method in this file starts by computing strFullName as wyc.TestPath followed by a literal "\\" followed by wyc.DbName. That string is then handed to AccessOperate (and, elsewhere, to the helpers) to open the exam database. The pattern appears in about a dozen methods, each written independently, and the same expression sits in the other checker files that take a `com` object and build `dbCompletePath` or `path`.

The trouble is the literal separator. If TestPath already ends in a backslash, the result has a doubled separator. More seriously, on a non-Windows host a backslash is an ordinary filename character, so the computed path names a file called something like "dir\exam.mdb" in the parent directory rather than a file inside the test folder. The newly written tests create a fresh temporary folder and put exam.mdb inside it with Path.Combine, then grade through AccessPing.ping(); with the concatenation as it stands, the checks in this file probably look in the wrong place and report failure for reasons that have nothing to do with the answer.

I'll swap each concatenation for Path.Combine(wyc.TestPath, wyc.DbName). It uses the platform's separator and doesn't add one when the folder already ends in a separator. I considered one shared helper that every method calls, but the methods are self-contained and each just declares strFullName near the top; a one-expression replacement keeps the shape of every method, matches what I'm doing in the sibling checkers, and is easy to check by eye. Trimming trailing slashes by hand would only solve the doubling, not the wrong separator.

Edge cases change slightly. Path.Combine throws ArgumentNullException if either part is null, where the old concatenation quietly produced a path beginning or ending with a backslash that then failed to open; each assignment sits before or near the method's try blocks, so I should look at whether a null would now escape unhandled rather than being logged. If DbName were itself a rooted path, Path.Combine returns it alone and ignores TestPath; that seems acceptable, arguably better, but it is a behaviour difference. Invalid path characters may also throw on older frameworks.

Elsewhere, this file needs System.IO in scope for Path; I still need to confirm its using directives and add it if missing. The same replacement goes into every checker that builds the path this way, including the query checker, where the old comment describing the path as joined with a backslash becomes stale and should be updated. I'll search the project for any remaining `+ "\\" +` joins of TestPath and DbName so no check is left inconsistent.

A test should create a database in a fresh temporary folder, run grading through the same entry point the exam system uses, and assert that a correct answer earns its weight from checks in this file — which only happens if the path resolves inside the folder. Passing TestPath both with and without a trailing separator should give the same score, and an empty folder with no database should still score zero rather than crash.